The worker-file form code in the Tablas area carries stray field declarations and a leftover loading flag. Several neighbouring forms also have unused using directives and fields. This noise obscures which declarations actually matter. Clean it up without changing any form's behaviour.

This partial class declares `components` and a set of DevExpress editors right under the designer summary comment. The editors are `txtIdNacionalidad`, `txtNomNacionalidad`, `txtCodNacionalidad` and the `cbCliente`, `cbSucursalCliente`, `cbAreaCliente` and `cbUbicacion` lookups. It also declares a private `isCargandoCombosUbicacion` flag next to `u_CargaComboClientes`. These are probably redundant with what the designer partial owns, or simply dead. Before deleting them I still need to confirm two things: that every remaining reference to those controls resolves to a declaration elsewhere, and that nothing reads or writes the flag.

I'm deleting the declarations rather than moving them, because the editor and `components` members belong with the designer-generated code. The same cleanup applies to the other files. It means dropping unused usings such as `DevExpress.XtraEditors.Filtering`, `DXErrorProvider` and `Entidades.DTO`, and the unused `lstFormaPagoPlanilla` field in `frmFichaTrabajador`. The check is that the solution still builds. The nationality help and the client, branch, area and location combos should also still load and cascade as they do now.